Several screens go stale when the member comes back to them. Confirming a difficulty on the filter page for the digital classes or individual workouts list returns to a list that isn't filtered. A workout unfavourited from its own page, after being opened from Favourites, still appears there on returning. Coming back should show current data, not whatever was loaded on the first visit. The flows also need end-to-end coverage: filtering both lists, opening the Signature classes category, and unfavouriting from Favourites.

The shared base view model runs OnIsActiveChangedAsync whenever IsActive changes, and view models use that hook to load their data. Today only Prism (for the selected tab and the page on top of a navigation page) and modal view models (for themselves) set IsActive. IsRefreshOnActiveRequired is documented as something a view model sets when it wants its data reloaded next time. A page pushed onto a navigation page, such as DigitalClassesPage, IndividualWorkoutsPage or FavouritesPage, never sees IsActive go false when another page is pushed over it, or go true when that page is popped. So nothing reloads on return. The filter page's choice probably lands in shared state the list only reads on load, and the favourites list keeps the item the workout page just removed.

I could make each affected view model override OnNavigatedToAsync and reload on a back navigation. That is the same fix repeated in every screen, and the next screen would miss it. The base class already has the hooks: OnNavigatedFrom and OnNavigatedTo for every page, and an IsActive setter that drives the reload path. So I'll set IsActive to false in OnNavigatedFrom. I'll set it to true in OnNavigatedTo when the navigation mode is NavigationMode.Back, because a forward arrival is already handled by Prism's own activation of the top page. Inside the setter, going inactive marks IsRefreshOnActiveRequired, so "has been left" is recorded in one place. A view model may then reload when it becomes active again. Both doc comments need rewording to match.

Edge cases. The setter returns early when the value is unchanged, so Prism and this code both setting IsActive does no harm and OnIsActiveChangedAsync does not fire twice. OnNavigatedFrom also fires when a page is popped for good. Marking that page inactive and needing refresh is harmless, because it won't come back. On first load, IsRefreshOnActiveRequired is false until the page has actually been left, so view models that check it won't reload twice on arrival. Tabs and modals keep their existing setters. I still need to check that no view model sets IsRefreshOnActiveRequired itself in a way that now conflicts.

The tests should pin down the user-visible outcomes. In the digital classes flow, I first assert that the loaded videos include more than one difficulty, otherwise the filter check proves nothing. I take the last video's difficulty, open the filter through FilterButtonCommand, and select that WorkoutDifficulty with SelectDifficultyCommand. I confirm in the same tap, then wait until Workouts is non-empty and every item has that difficulty. The individual workouts flow does the same through FilterButtonTappedCommand. It then reassigns shown, so the later tap on shown[0] opens a workout that survives the filter.

For Signature Classes, I go back to TrainingTabPage and select that category. I wait for a DigitalClassesPage whose BindingContext is not the earlier view model, so the test really checks a fresh instance and its Workouts fill in. For favourites, I open the listed workout and wait for FavouriteTappedCommand to be executable. I tap it, wait for IndividualWorkout.IsFavourite to go false, and go back. Then I poll until no IndividualWorkoutSummary is left in the favourites groups. Every check on reloaded data uses UntilAsync rather than an immediate assertion, because reloads run asynchronously through ExecuteTaskAsync.

Each test still ends by asserting no unhandled exceptions. The new navigation-driven activation runs on every push and pop, so a view model that throws when reactivated would surface there.